When a friend accepts my request, the game adds a second Friend entry to my messages, beside the original request. The accept already shows a toast, so this extra entry is just clutter in the inbox. Only the request should stay in messages; the accept should show as a toast only.

Today HandleFriendMessage puts the user in the right friend list and toasts for Request and Accept. After the switch it calls AddMessage with a Friend message for every state that reaches it, so the accept also lands in the inbox. Remove and the default case return early. I want to move the AddMessage call into the Request case only, so an accept adds the friend and shows its toast and nothing more. Remove can then fall through with break, and the default branch goes away. The summary comment needs rewording to match. In the same file I'm also changing how toasts are queued: AddSlice loses its `true` argument, and after a batch of server messages the Hud's PopupToast runs once. That probably needs the toast tests to check the reward toast appears as well.

In the accept test, counting Friend messages equal to 2 is now wrong. The assertion should pin down that the inbox holds exactly one message, the original request entry, using Single() on GameState.User.Messages.Messages. That also guards against any other stray message from the accept.